The ball tests and the paddle tests each build paddles with their own private helper, and the two copies are written separately even though they do the same thing. If the way the game builds paddles changes, one copy can drift from the other and the ball tests would no longer exercise realistic paddles. Paddle setup should live in one place that both test classes share.

At the moment BallTests has its own static MakePaddle, which builds a Paddle over a static Court rectangle of 0,0,500,300 at the given position, colour White and speed 5f, then calls Initialize. PaddleTests has a private MakePaddle that does the same thing but builds the rectangle inline. The two match today, but nothing keeps them in step. The ball tests only use Court for that helper, as far as I can tell, so it can probably go along with the helper. I still need to confirm that nothing else in BallTests refers to it.

I am keeping the PaddleTests helper and making it internal. It is the natural owner, since it sets up the thing under test, and both test classes sit in the same Lab3.Tests namespace and assembly. I would rather not add a new shared utility class for a single small method. BallTests then calls PaddleTests.MakePaddle for the left paddle at 50,130 and the right paddle at 450,130. I am adding a short comment saying the helper builds paddles the same way Handball does, so whoever edits it later keeps that link. No test behaviour should change, because the paddles come out the same as before.